The comments in the scene and prefab setup point readers at source positions such as "FishingView.cs:217", "MainView.cs:598-601" and "WorldDrag.cs:82". Some also carry job codes from a shared job list. These line references go stale as soon as the referenced files are edited, so the comments mislead. References should name the method they mean, or be dropped where the sentence already says enough, so they stay true as code moves.

In this scene setup, one comment says the player prefab comes from "FishingView.cs:217". Another explains the property bar's back button with "MainView.cs:598-601". A third justifies the camera's starting position with WorldDrag's Slerp at "WorldDrag.cs:82". A file and line number only holds until someone edits that file, and nothing ties the two together. So I'll name the member instead. That gives FishingView.ShowFishInfo for the prefab load and WorldDrag.LateUpdate for the Slerp. The MainView reference already sits beside the ShowRight(true) it describes, so I'll drop the parenthetical rather than guess a method name. I'd rather name methods than keep line numbers and add a check that they still match. A method name survives edits and can still be found by search. Each method I name still needs checking against the real code before I rely on it.

The same kind of cleanup runs through the prefab lists of the other areas. There the "H1:", "A10:" style job tags and the pointer to the shared job list go as well. The code itself doesn't change: the Resources path, the finger Animation, the back button's onClick and the camera's position stay the same. So nothing new needs a test. A simple grep for ".cs:" followed by digits across these files would confirm none are left.